The PlayFab card-definition conversion code is hard to read. Local variables use leading underscores or unclear names, such as _action, _ID, _actns and EvolvID. Some methods also store a value in a temporary only to return it on the next line. Anyone reading the conversion between server card data and CardDefinition has to stop and decode these names. I want this code tidied to normal local naming, with the needless temporaries dropped, and with no change to behaviour. Parsing results, fallbacks and the mapped fields must all stay exactly as they are.

The file converts between the PlayFab card records and the game's CardDefinition. SpecialAbilityInfo.ToData parses the Action string case-insensitively into a SpecialAbilityAction and falls back to None when it catches an ArgumentException. CreateDefinition looks up an existing definition by the parsed CardID, or creates a new ScriptableObject if none is found. It then fills the special abilities from Actns, copies the scalar fields, and sets Evolution from T when T is not empty. CardDefFromCardDefinition builds a CardDef with an object initializer. StringToID parses case-sensitively and catches ArgumentException.

The problem is only readability. The locals _action, _ID and _actns use an underscore prefix, and in C# that usually signals a private field, so a reader wrongly expects class state. EvolvID is abbreviated and PascalCased. CardDefFromCardDefinition assigns its new CardDef to card and then returns card. StringToID assigns tagValue and then returns it. I will rename the locals to action, cardID, abilities and evolutionID. I will return the initializer expression and the parse result directly. The comments that explain the None fallback, the non-null requirement on Actns, and the empty-T rule stay where they are.

I considered deeper changes the code invites. One is to swap the try/catch around Enum.Parse for a TryParse-style call. Another is to null-check Actns, or to make the two parses use the same case sensitivity. Each of these would change observable behaviour. A null Action currently ends up as None through the ArgumentNullException path, and a null Actns throws. I want a pure renaming pass that can be reviewed at a glance, so I leave the semantics alone. Note that cardID differs from the CardID type only by case, which is legal and reads clearly. The ID property keeps its name because it belongs to the serialized shape.

Every identifier I rename is a method-local variable, so nothing outside these methods refers to them. Related Playfab code has similar misspelled locals: currQuantiy, catrdCustomData, and a cardId that actually holds an offer ID. Fixing those in the same pass keeps the naming consistent. They are locals too, so no external callers are affected.

Tests should pin down that behaviour is unchanged. ToData should map a mixed-case valid name to the right action, and should map an unknown or null Action to None. CreateDefinition should keep the CardID and Evolution. An empty T should give Undefined, and an unparseable T should also give Undefined. The ability array should match the order of Actns. CardDefFromCardDefinition should still round-trip the mapped fields such as ID, CT, RT and Initiative. StringToID should be case-sensitive and still return its fallback for unknown names.